In the transformer TTR data grid, editing a row's tap voltage or tap number to a value that the test object's tap lists don't contain crashes the handler. An unmatched entry should simply leave the paired column unchanged, so users can keep editing without an exception.

When the edited column is the tap voltage, the handler parses the cell to a double and looks up volt.ToString() in TestObject.TapVoltagList. It then indexes TapNoList with the result. The tap-number branch (columnIndex == 0) does the reverse against TapNoList. IndexOf returns -1 when there is no match, and indexing with -1 throws. A match can fail because the user typed a value that isn't in the list. The existing comment also notes that the lookup only works if the list stores the same formatting as double.ToString(), so a value can look right and still not match.

I'll guard each lookup with index >= 0 and skip the assignment otherwise. The cell then keeps its previous value, and the code after it, starting with the colObject handling, still runs. I'm not trying to fix the formatting mismatch or add a user message here. A test should cover an unmatched voltage and an unmatched tap number, expecting no exception and the paired cell unchanged, and it should check that matched values still fill in the paired cell.